The login screen no longer builds against the updated shared library. Its login-registration call and the super-user access response type do not match what the library now exposes. The normal login and super-user access paths need to compile and work as before.

Today the login flow in VelneMex.Inicio calls DbCore.RegistraLogin() with no arguments, right after RegistraLogoutLocal, when ModoInvisible is off. AccesoSuper declares its result as WS.AccesoSuperRespuesta without qualification. The library these calls rely on is being reorganised: other screens are moving from a DbCore alias to a static import of VelneMex.Controles.Base, and one other file is adding using TorleLio. So the bare WS name probably no longer resolves here, and RegistraLogin probably now expects a bool.

I will pass false explicitly and write the response type as TorleLio.WS.AccesoSuperRespuesta. Qualifying that one type is narrower than importing all of TorleLio into this file, which could clash with names already in scope. What false means to RegistraLogin still needs a look, to confirm it keeps the current login behaviour. After these fixes the project should build. A check should also confirm that AccesoSuper still fills SUsIdSeleccionada and SUsParCodeSeleccionada from the result and still acts on MensajeCambioPassword.